Some progression and bike behaviour does not hold up in play. Finishing the first level of Explosive Esplanade or Spelunkers' Sorrow does not open that pack's second level. A second backflip in the same run should count again. The brake upgrade fitted to the current vehicle should reach the bike's braking torque once the level loads. Players who upgrade and progress need these to work, and the tests should hold each one in place.

The level table has a wrong unlock chain. In Explosive Esplanade, mp02lvl02 lists itself as its prerequisite, so it can never open. In Spelunkers' Sorrow, the first entry is named mp03lvl01 where mp04lvl01 belongs. mp04lvl02 then waits on mp05lvl00 when it should wait on mp04lvl01. I am correcting the data so each second level points at its own predecessor. Special-casing these levels in the state lookup would only hide the bad entries.

In the state-manager test I complete mp02lvl01 and mp04lvl01 and check that mp02lvl02 and mp04lvl02 become Unlocked. I also check that mp03lvl02 stays Locked, because completing levels in other packs must not spill into pack three's chain.

For the tap-to-start test I can't use the Level() helper as it is. I need to set Session.State.currentVehicle.fitBrake before the scene loads, so I build the Session myself, set fitBrake to 19, load mp00lvl01 and run one frame. I then expect Bike.brakingTorque to be 4. That pins the upgrade being applied on load, not only whatever default the bike starts with. How fitBrake turns into 4 is decided in the vehicle code and still needs a look there.

For stunts, the current test does one flip and sees flips reach 1. I am running the Flip sequence again and expecting 2. A count that only increments once probably comes from per-flip state not being reset after the first trick. That fix lives in the stunt code, and this assertion guards it.